A train's cached weight goes stale after its passengers are loaded or unloaded. Once the weight has been read, loading or unloading passengers leaves the old figure in place. Anything that reads the weight afterward gets the wrong value. The reported weight should follow the passenger load.

The Weight getter caches its value in the weight field. It treats zero as "not yet computed" and calls CalculateWeight only when the field is zero. LoadPassengers and UnLoadPassengers walk the rolling stock and flip the Loaded flag on the vehicles that pass an inner check, but they never touch the cache. If the weight was read before the load or unload, every later read returns the old figure. The existing comment already admits that changing Loaded after the first read leaves a stale value.

The simplest fix keeps the zero-as-marker scheme and sets weight back to zero at the end of both methods. The next read then recomputes. I could replace the marker with a nullable or a separate flag, but that is a larger change than this needs. The empty-train recompute cost is harmless.

Setting Loaded on a single vehicle directly still bypasses the cache. I'll narrow the comment to say exactly that, rather than pretend the stale case is gone.

A test should read Weight on a train with passenger stock, call LoadPassengers, and check that Weight changes. It should then call UnLoadPassengers and check that Weight returns to the original value.